The import-loading routines that build the country, district and commodity/detail DataTables name their DataColumn variables xBx12, xBx4, xBx1 through xBx6. These names mean nothing, and xBx4 is used for different purposes in two methods. Anyone reading the loaders has to track which column each variable holds. The variables should be renamed so that a reader can see at once what each column is, particularly the extra CTY_NAME, DIST_NAME, COMM_DESC, UNIT_QY1 and UNIT_QY2 columns added to the detail table. Behaviour, column names and column types must stay exactly as they are.

Each loader declares a DataColumn and then loops over a struct array such as cty_struct, dist_struct, detl_struct or com_struct. On each pass it takes the field name from element [i,0], creates a string-typed DataColumn with that name and adds it to the matching table. In the detail/commodity loader, the same variable xBx1 is used for both the dTable loop and the cTable loop. Five more variables, xBx2 to xBx6, each add one fixed-name column to dTable. The names carry no meaning. The numbering is not consistent across methods: xBx4 is the loop column in the district loader and the COMM_DESC column in the detail loader. This is a readability problem only.

In the loops the variable is just a temporary holder that is reassigned on every pass and then added to a collection. A neutral name, column, describes that role. I'll use the same name in all three methods because each is a separate local scope. In the detail loader, one column variable can still serve both the dTable loop and the cTable loop, as xBx1 does now. The five fixed columns get names that match the column each one holds: ctyNameColumn, distNameColumn, commDescColumn, unitQy1Column and unitQy2Column. That way the name and the string literal next to it agree.

I considered rewriting this more thoroughly: removing the temporaries, calling Columns.Add(name, typeof(string)) directly, or folding the five fixed columns into a loop over a name array. Each of these would change the shape of the code, not just its names, and the goal is a rename with no change in behaviour. So I keep the separate declarations, the System.Type.GetType("System.String") calls and the order in which columns are added. Column order matters because later code may read columns by position. Keeping each declaration and assignment on its own lines also keeps the review small.

I need to check for name collisions. Each method must not already have a local or parameter called column or any of the new names, or the C# compiler will reject the redeclaration. Nothing after the cTable loop should refer to the old xBx names, because any leftover use would fail to compile. That makes the compiler the main check. I also need to make sure no string literal changes, since downstream code such as DataTable.Select filters probably depends on names like "COMM_DESC".

No new unit test is strictly needed for a rename. If there is coverage for these loaders, it should confirm that ctyTable, distTable, dTable and cTable end up with the same column names, in the same order, all typed as string. For dTable that means the detl_struct fields followed by CTY_NAME, DIST_NAME, COMM_DESC, UNIT_QY1, UNIT_QY2. A build plus a load of the import files should show identical tables.